The aggregated view that combines several order items into one row shows wrong values in several columns. NrReplaced shows the rejected count. StopTriggerCoef shows the stop-send coefficient. ClientAccount shows client names instead of accounts. CoefOnMissLegPxInc shows the miss-leg take coefficient. The average open price is also a problem: when the children have no open quantity it divides by zero, and the column shows a meaningless value instead of staying blank. Each aggregated column should reflect its own underlying field, and the open price column should be empty when there is nothing open.

The aggregate class exposes each column as a property. Most properties fold the child items through a helper such as SumBaseVoItemValues, ValueOfFirst or UniqueStringValues, each given a selector lambda. Several of these properties were clearly written by copying a neighbour, and the selector was never updated. NrReplaced sums NrRejectedValue. StopTriggerCoef takes the first StopSendCoef. ClientAccount joins ClientName. CoefOnMissLegPxInc joins CoefOnMissLegTake. In every case the property name says exactly which field it wants, and the surrounding properties follow a strict one-to-one name pattern. So the fix is simply to point each selector at the matching member: NrReplacedValue, StopTriggerCoef, ClientAccount and CoefOnMissLegPxInc. The aggregation helper and the separator string stay as they are.

I keep each helper choice unchanged. NrReplaced stays a sum formatted with "N0", like its siblings NrExecuted and NrCanceled. StopTriggerCoef stays first-value, like StopSendCoef. The two string columns stay as unique values joined with " + ", like ClientName and CoefOnMissLegTake. Changing the aggregation semantics is out of scope. The fix is only about reading the right field.

The open price property computes a quantity-weighted average. The selector adds each child's OpenQtyValue into cumQty and returns quantity times price. The result is then divided by cumQty. If every child has zero open quantity, or none exist, cumQty is zero. The division then gives NaN or infinity, and that goes straight into Utils.PrintPrice. I guard the division and return an empty string when cumQty is zero. That matches how other "no data" columns in this class render, such as PercGain returning "". Passing null or zero to the formatter would be another option, but showing a price of zero would be misleading. The existing comment explains why cumQty relies on the selector running exactly once per child. That dependence remains, and I don't touch it.

A subtle point on the guard: OpenQtyValue is probably nullable. Adding a null into cumQty may leave it null if cumQty is a nullable type. In that case the comparison to zero is false and the division yields null. I should check the declared type of cumQty and what PrintPrice does with a null or NaN, so the blank case covers everything it should. Negative quantities that cancel to exactly zero would also now show blank, which seems acceptable.

Nothing else in the file needs to change for these fixes. The child item types already expose the correct members, since the aggregate implements the same interface. It is still worth scanning the rest of the class for other copy-paste selectors that don't match their property name, because this pattern clearly recurred.

Tests should build an aggregate from two children with distinct values for each affected field. They should assert that NrReplaced sums the replaced counts rather than the rejected ones, that StopTriggerCoef and CoefOnMissLegPxInc return their own values, and that ClientAccount joins the distinct accounts. They should also check that the open price column is an empty string when all open quantities are zero, and equals the weighted average otherwise.